The "open now" indicator on the retailer list is unreliable when a retailer's hours for the day run past midnight, for example "22:00-02:00". The test for it only asserts when the clock is away from midnight, so it passes or skips depending on when it runs and hides the problem. Open or closed should be reported correctly at any time of day, including hours that wrap past midnight, and the test should check this every time it runs.

The test sets the current weekday's hours property on a Retailer by reflection, builds a RetailerListDisplayModel and reads IsOpen. It wraps the "open" case in `now.Hour is > 0 and < 23` and the "closed" case in `now.Hour < 22`, because near midnight the formatted window wraps: at 23:30, "22:30-00:30" puts the closing time before the opening one. Those guards exist because IsOpen probably compares the current time against opening and closing as a plain range, so a wrapped window never reads as open. The fix belongs in how IsOpen interprets the hours: when closing is earlier than opening, the shop is open if the current time is at or after opening or before closing. I want to fix that rather than keep dodging it in the test.

With that fixed, I drop the hour guards and assert both cases unconditionally. A small local helper that sets the window and returns IsOpen keeps the two checks readable. Lat/long on the retailer don't matter for this, so I leave them unset and keep only the user location passed to the display model. The test should pin down both a window containing now and one starting an hour later, and these land in wrapped form near midnight, which is the case that matters. I still need to check how the open check treats the hours right after midnight, since the window is stored under today's weekday.